When EnableDisableUser gets a UserPath made only of whitespace, it treats that path as real and tries to open it as a directory entry. It should ignore the blank path and look the user up by UserName in UserDomain, as it already does when no path is given.

Right now the activity opens userPath directly with new DirectoryEntry(userPath) whenever userEntryObject is still null and userPath is non-null with Length greater than zero. A value like a single space passes that check, so it gets passed to DirectoryEntry and the lookup by name never runs. The fix is to check userPath.Trim().Length instead, so a whitespace-only path counts the same as an empty one. I prefer that to clearing the property upstream because it keeps the decision in the one condition that already owns it. A path with real content and stray spaces still goes through unchanged, since I only trim for the check and not the value that gets opened.

For the test, I use UserPath=" " with UserName and UserDomain set. No directory server is reachable in the test, so the search by name should end at its connection step. Asserting the terminated message "Error: Some error: Connect Error" shows the name search ran and the blank path was not opened.